The error enum's member names are too terse. Connectivity, Doctor, Report, Patient, ClientServices and Database say nothing about what failed, and several share names with domain classes in the same namespace. The client classes are being renamed to plural forms (Doctors, Patients and so on) to end those collisions. The error types should get names that say what went wrong, such as a doctor lookup failing or a client service insert failing. The user-facing messages must stay word for word the same.

The static constructor of ErrorMessages fills the Messages dictionary keyed by ErrorType. Today it uses Connectivity, Doctor, Report, Patient, ClientServices, Unspecified and Database. The class renames elsewhere in this namespace (Doctor to Doctors, Patient to Patients, Manifest to Manifests) are there to stop noun clashes. Enum members named after those same nouns make call sites like ErrorType.Doctor look like the class, and they don't say what failed. I'm renaming them to NetworkConnection, DoctorLookupError, ReportLookupError, PatientLookupError, ClientServiceInsertError and DataAccess. Unspecified already reads well, so it keeps its name. I'm keeping every message string, and both footer texts, exactly as they are. Only the keys change.

The enum declaration has to change along with this, and so does every place that raises or looks up an ErrorType. Any caller still on the old names will fail to compile, which is fine because it stops a stale key from slipping through. What does need a look is any code that persists or compares these values by name, such as logging or serialized payloads, and any code that relies on their numeric values. If the order of members changes, those values could shift. A test should check that each ErrorType member has an entry in Messages. It should also check that each message text is unchanged, so a key can't be left without a message or paired with the wrong one during the rename.